Each call to SetPoolTooltips on the jackpot UI attaches a new set of Canceled handlers to the shared touch hook and never removes the old ones. Calling it again, for example when bets change, stacks handlers so stale tooltip objects keep reacting to touch cancels. Disposing the control removes only the progression handler, so tooltip handlers outlive the control on the shared hook. Repeated calls should leave exactly one active set of tooltip handlers, and disposing the control should detach all of them. The docs for both methods should describe the new behaviour.

Right now SetPoolTooltips builds four JackpotPrizePoolTooltip objects (Minor, Major, Grand, Super) in a local array. In the loop, each one probably gets its HideTooltip subscribed to _touchHook.Canceled. Nothing keeps that array, so the handlers can never be unsubscribed later. The method's own summary admits that calling it again stacks handlers. Dispose(bool) only does `_touchHook.Canceled -= HideProgressionInfo`, and its comment says the tooltip handlers stay on the shared hook.

The fix is to keep the current tooltip set in a field, _poolTooltips. A small helper walks that array, removes each tooltip's HideTooltip from Canceled, and then nulls the field. SetPoolTooltips calls the helper first, before building the new set, and stores the new array once it is built. Dispose calls the same helper next to the progression unsubscribe, inside the existing `disposing && _touchHook != null` guard.

I could instead give the tooltip class its own detach method, or clear every Canceled subscriber. Clearing the event isn't possible from outside it, and other handlers share the hook anyway. Removing exactly the delegates we added is the narrow option. HideTooltip as a method group unsubscribes correctly as long as the loop subscribes that same method on the same instance, which I should confirm in the loop body.

Edge cases. The first call has a null field, so the helper returns early. Dispose after Dispose is fine because the field is nulled. The helper dereferences _touchHook with no null check. In Dispose that is guarded, but in SetPoolTooltips it relies on the hook already being set when there are old tooltips to remove. The class comment says the hook is assigned before these run. If SetPoolTooltips throws on a short bets array after the old set is unsubscribed, the field is already the new array, so disposal still detaches whatever was attached.

Both summaries need updating to match. Tests should call SetPoolTooltips twice, raise Canceled, and check that each badge's hide runs once. After Dispose, raising Canceled should hide nothing.